The XML doc comments on the model classes still cite numbered tables such as "(Tabla 10)" and "(Tabla 16)". Nobody can look these numbers up, and some comments are now simply wrong. Clean the comments so they describe each class and its mapping without those references.

In Movimiento, the summary says the class maps exactly to the Movimiento table "(Tabla 10)". The comment above the credit-card installment properties (EsCuotaTarjeta, TotalCuotasTarjeta, NumeroCuotaTarjeta) cites "(Tabla 16)". These numbers probably point to an old design document. They add nothing a reader can check. The same pattern shows up across the other models: Usuario, UsuarioAmbito, PlanPagoPeriodico, MovimientoPeriodico, Presupuesto, Meta and TransferenciaInterna. One case is actively misleading. SesionLocal claims it is persisted in SQLite as Tabla 30, but the session is stored in a JSON file at ConfiguracionHelper.RutaSesionLocal.

I'm dropping the parenthesised numbers rather than replacing them with another scheme, because the class and table names already say what each model maps to. For SesionLocal I'll name the real storage instead of only deleting the reference. This is comment-only, so behaviour is unchanged and there is nothing to test. I still need to search the remaining files for leftover "Tabla N" mentions.